When the caller's environment (`entorno`) cannot be resolved, several service methods return a response that carries an unauthorized error but does not have `Success` set to false. Callers that check `Success` may treat these failures as successes. The unauthorized responses must clearly report failure.

In four methods of this service, a null `entorno` leads to an early return. Each one sets `response.Error` from `ServiceErrorBase.CreateUnauthorizedError(null)` and never touches `response.Success`. Whatever value the response object starts with is probably what goes back to the caller. If that default is true, or if something earlier in the method has already set it to true, the caller gets a "successful" response that also holds an error. Controllers and clients that branch on `Success` would then misreport an unauthorized call.

The smallest fix is to set `response.Success = false` right before the error is assigned in each of these four branches. That keeps the early-return shape already used here. Changing the default on the response type, or having the error setter flip `Success`, could also work. Either one would reach beyond this file and affect other services, and I have not checked them. Other failure paths in this file that set an error without setting `Success` still need a look. A test should call each of the four methods with no resolvable environment and assert that `Success` is false and that the error is the unauthorized one.